The file watcher stops raising change notifications after the application has been running for a while. Callers register a folder through the shared UsFileWatcher and expect to keep hearing about changes to it for as long as the instance lives. Notifications should keep arriving and must not quietly stop.

Right now the registration method creates a local FileSystemWatcher and configures its NotifyFilter and IncludeSubdirectories. It then returns the shared _fileWatcher instance and not the watcher, so nothing holds on to the watcher itself. The comment notes that the FileSystemWatcher is not returned. Once the method exits, the watcher is probably only reachable through its event subscriptions, and the garbage collector can collect it, after which its events stop firing. That fits the symptom of notifications dying out after some time.

The simplest fix is to keep a strong reference on the singleton. I'll add a List<FileSystemWatcher> field to UsFileWatcher and add each new watcher to it during registration. A list rather than a single field is needed because several folders may be registered. Returning the watcher would change the chaining contract callers rely on. Registering the same folder twice will now keep two watchers alive, and I still need to check whether anything disposes them. A test should register a folder, force GC.Collect, then touch a file and assert the handler still fires.